Right now the code list view model checks for a network only once, when it is created. If the phone starts in flight mode, tapping refresh later never fetches anything, even after the connection returns. If the site can't be reached, the download callback fails and the user gets no feedback at all. What's wanted: a failed download shows the same "网络不可用～" message and leaves the list as it was, and every load re-checks connectivity so it can recover on its own.

Today IsNetworkAvailable is a field set from NetCheck.IsAvailalbe() when the CodeViewModel is constructed, and LoadData only reads it. A model built offline therefore stays offline for its whole life. The download-completed handler calls e.Result straight away, and its own comment says that throws if the download failed. So an unreachable site ends in an exception rather than a message. The smallest fix is to refresh IsNetworkAvailable at the top of LoadData. That keeps the field public and its meaning intact, rather than turning it into a property or dropping it. In the completed handler I'll return early when e.Error is set, show the same message box and leave Codes untouched. I'll also update both doc comments so they stop describing the old behaviour.

The existing flight-mode test has to grow. It should clear PHONE_NETWORK only after the first LoadData, so that load really runs offline. Then it should force a real download failure by pointing WebRequest.DefaultWebProxy at a loopback port that was just opened and closed, which makes the connection fail quickly. Because the message now appears asynchronously in the callback, the Printed helper needs an optional wait that polls until something is printed. The test should pin down no DataLoaded and an empty list after both failures. It should then confirm that a plain LoadData with the proxy restored fires DataLoaded once and fills two codes. The proxy must be restored in a finally block so other tests are unaffected.